The Lava Falls scene needs a floor of blocks like Spleef's. Today the only way to get one is the 8 by 8 loop written inside the Spleef scene builder. Lava Falls wants a 7 by 7 floor of the same blocks, and those blocks must not carry Spleef's crumbling behaviour. Copying the loop would leave two versions to drift apart.

Right now the Spleef builder makes a "Blocks" parent and fills it with 8 by 8 children named "Block N". Each child sits at -7 + 2x and -7 + 2z, with y at -0.5, and has a 2×1×2 box collider. In the same loop it adds ProcessCollision, DisappearingBlock and the entry in game.blocks. The layout is the part both scenes share. The add-ons are what differ: Lava Falls wants a kinematic Rigidbody per block instead of the crumble. So I'll move only the geometry into a SceneParts helper that takes n and returns the list of block GameObjects. Each scene then decorates that list itself.

To generalise the size, the offset becomes 1 - n + 2x. For n = 8 that gives -7 + 2x, so Spleef's layout and its names (x*n + z + 1) stay exactly the same. For an odd n like 7, the middle block is centred on the origin. A test should pin Spleef's 64 block positions and names unchanged. For 7, it should check 49 blocks spanning -6 to 6 with their tops at y = 0.